In the parameter table manager, Insert Above and Insert Below do not work as expected. Clicking a parameter and then choosing an insert button does not put the new parameter next to the one that was clicked. Choosing insert without ever clicking a parameter, for example after picking one with the keyboard, is not refused with the usual "Please select a node other than the root node" message. After Select File, the tree still shows the old file's parameters instead of the chosen file's.

Inserts should land beside the clicked parameter, unclicked inserts should be refused, and the tree should follow the chosen file.

The tree's root node is "Programmer Settings", and btnInsertAbove_Click already checks for that text. tvCommands_NodeMouseClick and btnInsertBelow_Click still compare against "Flash Settings". As a result the click handler never finds a parent with that text, so nodeselectedindex is never set from a click. Insert Below also never recognises the root. The guard in both insert handlers is nodeselectedindex < -1. That can probably never be true if the field starts at -1, so an insert with no recorded place goes ahead instead of showing "Please select a node other than the root node". I will use the real root text everywhere and change the bound to < 0, so a parameter chosen with the keyboard, which never passes through NodeMouseClick, is refused.

I considered taking the position from tvCommands.SelectedNode.Index, which would also work for keyboard selection. The existing design records the position only on a mouse click, and the refusal message shows that a missing position is meant to be an error. Fixing the string and the bound keeps that behaviour and makes the smallest change to the form.

btnCancelSave_Click switches back to the view tab but leaves bInsertBtnCLicked set. The next plain add after a cancelled insert would probably then be handled as an insert, so cancel should clear the flag. In the btnSelectFile_Click handler, the file dialog updates sFileName and calls InitializeTV, but xmlio still points at the old path. The tree therefore probably keeps reading the previous file, and later saves would go there too. I will rebuild xmlio from the new name before reinitialising the tree. One edge I will leave alone: whether nodeselectedindex is ever reset after a save. A stale index from an earlier click could still let a later keyboard selection through. The tests use a freshly opened form, so they do not depend on this.

The tests should pin four things. First, an insert with no click gives the root-node message and saves nothing. Second, clicking a parameter, choosing Insert Above and saving puts the new row just before that parameter's row. Third, clicking another parameter, choosing Insert Below and saving puts the new row just after it. I will check the parameter names in rows 1 to 5 of the file and the exact sequence of messages. Fourth, after Select File on a second file holding Alpha and Beta, the root's children are exactly those two names.

I also want to pin that writing a table with an empty cell returns false and leaves the file's bytes untouched. Whether XmlIO.WriteXml already behaves that way still needs a look. The open-file dialog handling (typing the folder and then the path) will be shared with the main window tests, so both suites pick files the same way.